In the Word add-in, opening a template dialog such as the new-template, template-properties, field-appearance or direct-field-editor dialog does not work. The add-in's dialog service starts with no dialogs registered, so views and view models that ask for a dialog by name get nothing back. These dialogs should open under the names the template views already use.

Right now the add-in sets DialogService to a bare new DialogService() next to the other services it builds at startup. Nothing registers any dialogs on it. The template views and their view models ask for dialogs by string names such as "NewTemplateView" and "TemplatePropertiesView", so those lookups probably fail at runtime. The fix is to build the service in one place and register each dialog that has a view class with a view factory, a view-model factory and the exact name callers use. NewTemplateViewModel and TemplatePropertiesViewModel take the dialog service itself, so the registration has to close over the local instance before it is returned. TemplatePropertiesViewModel also needs a ComponentEnumerationService, which I'll create fresh per dialog.

I'm keeping this in a small factory method in the add-in instead of putting the registrations inside DialogService. That keeps DialogService generic and keeps the add-in-specific view types out of it. The about, confirmation, message-box and wait dialogs have no view class in the sources yet, so I leave them out and say so in the doc comment. A test should check that each of the four names resolves to its view paired with the matching view model, and that those names match what the views request.